This file no longer compiles against the current data classes and trade API. The overnight-order, convertible-bond and assure-target queries write into fields those classes do not have. Several numeric server fields are still read as strings. The index-info query calls a fetch function by a name the API does not provide. QueryOvernightOrder and QueryMarginTarget also force callers to pass an argument that other callers leave out. The goal is for these queries to build and fill the current models with correctly typed values, while keeping their callback and logging behaviour the same.

Right now the QueryOvernightOrder callback reads qty, serialNo, price and validDays as C strings into m_sSubmitQty, m_sSerialNo, m_sPrice and m_sValidDays. The convertible-bond loop writes into sCbSymbol, sStockSymbol and similar names. The assure-target loop writes into sSymbol and dblMortgageRatio. The model classes are probably now on the m_-prefixed, typed layout: m_nQty, m_nSerialNo, m_dblPrice and m_nValidDays on OvernightOrder; m_sCbSymbol, m_sUsSymbol, m_sPrice, m_sParValue and m_dblConversionPrice on ConvertibleBondInfo; m_sSymbol and m_dblAssureRatio on AssureTarget. Neighbouring files are making the same kind of rename, for example CatsAcctInfo moving to m_sClientName and m_sClientType. So the failure is a model and API drift, not a logic error.

For the numeric fields, I'll use CATSAPI_GetIntField and CATSAPI_GetFloatField with ref instead of reading text and parsing it. This moves the conversion into the API and avoids the culture problem that Double.Parse has elsewhere. One thing changes with it: when a field is missing or empty, the item keeps its default value instead of an empty string. In ConvertibleBondInfo, price and parValue stay strings because the target fields are still m_s. Only conversionPrice becomes a double. The mortgageRatio read in the assure-target loop still goes through Double.Parse, and the culture comment next to it still applies. I'm only retargeting the field name there.

QueryMarginTarget's inline lambda writes into QueryMarginTargetInfo fields (sSymbol, iProductType, bIsCollateral and so on) that are probably renamed in the same way. Rather than patch the lambda in place, I'll move the answer handling into a small QueryMarginTargetHandler object. It holds the manager, the CRetVal and the callback, and its OnAnswer method is passed as the TS_Notify_t. This keeps the Execute call the same. The handler must keep several behaviours the lambda had:
- The return code and error message are stored on retVal before any rows are parsed.
- The CB line is logged with the request id.
- Fetch_QueryMarginTargetResult runs only when the return code is zero.
- Any non-zero flag value reads as true, so "2" is true and "0" is false.
- Rows are appended to retVal.retVal.targets.
- pAnsCB is called inside a try/catch that logs exceptions.

The old code parsed "count" with Int32.Parse even though it never used the value. That call could throw on null or non-numeric text. I need to decide whether the handler still needs it.

The index-info path calls CATSAPI_Fetch_IndexInfoQuery. The fetch calls elsewhere in this code use a Fetch_…Result name, and the other file is moving FetchResult_QueryCreditCurrentCompact to Fetch_QueryCreditCurrentCompactResult, so the API probably only exposes CATSAPI_Fetch_IndexInfoQueryResult. I'll switch to that name and drop the comment that described the odd name. I'll also give arg a default of 0 on QueryOvernightOrder and QueryMarginTarget, matching callers that leave it out. It is only cast to IntPtr, so zero is harmless.

Outside this file, the class becomes partial in the other files so the split-out pieces can compile together. The legacy CommonManageFunc is kept out of the build. I still need to check that QueryMarginTargetHandler's field names (kind, rspRetVal, rspCB) match what I assign, and that nothing else reads the old model field names.

Tests should check the following:
- An overnight-order row with numeric qty, serialNo, validDays and price fills the int and double fields.
- conversionPrice arrives as a double, and the string fields are unchanged.
- A margin-target answer with flags "2" and "0" produces true and false.
- A nonzero return code still reaches pAnsCB with the code and message set and no rows.
- Both queries can be called without arg.
- The index-info query fetches and iterates rows.